The ObjectCreatedReward in the Animo rewards code never pays out when a character creates an object of the configured type. Instead it fires when such an object is moved. Creating an object of the target type should count toward the reward, and moving one should not.

ObjectCreatedReward stores a target TypeIds value from its constructor. EvaluateOnIntentExecute tries to cast the incoming intent to OnMovedIntent and matches when the source's TypeId equals _targetId. The doc comment says the same thing. So a reward whose name and purpose are about creation is tracking moves. This is probably a copy from a movement-based reward that was never adapted. The fix is to cast to OnCreatedIntent instead and compare its Source.TypeId. I need to check that OnCreatedIntent exposes Source with a TypeId the same way OnMovedIntent does. I'll also rename the local and correct the summary.

The target parameter stays unused, and any other intent type still returns false. A test should check three cases. A created intent whose source has the matching type returns true. A created intent with a different type returns false. A moved intent of the matching type now returns false.